The ExamForm flags enum has grown to about thirty members backed by a long. Many of them are overlapping synonyms for the same two auditorium kinds: oral execution and oral preparation. Station queries test the ExamForm column against different synonyms, such as ExecuteVerbal, Verbal, VerbalExam, PreparationVerbal, VoicePreparation and Prepare. Because each synonym is its own bit, one query can count an auditorium as verbal while another treats it as written. The enum should shrink to a small, distinct set with one flag for oral execution and one for preparation. Every query that classifies auditoriums should then agree on what "oral" and "written" mean.

In this query file, three places build the written-capacity filter: the station totals with TotalWrittenVolume, the a3 subquery grouped by StationID, and the a1 subquery grouped by StationID and VideoControl. Each one excludes auditoriums whose ExamForm has the ExecuteVerbal bit or the PreparationVerbal bit set, using SqlHelper.FlagIsNotSet. In the current enum those are bits 1 and 6. Other station queries mark oral auditoriums with Voice, Verbal, VerbalExam, VoicePreparation or Prepare, which are all different bits. So this file's idea of "written" does not match what its neighbours call "verbal". That mismatch is the problem.

The enum is being reduced to an int-backed set: None, Voice = 1, Preparation = 2, Gve = 4, Written = 8, and so on. Both ExecuteVerbal and PreparationVerbal go away. Here I replace them with Voice and Preparation, the same pair the other station queries now use, so written volume is calculated the same way everywhere. An alternative would be to keep the old names as aliases of the new values. I'd rather not, because aliases would bring back the same ambiguity the reduction is meant to remove. With the enum no longer backed by a long, FlagIsNotSet gets int-sized values, and I still need to check how it formats the enum into SQL.

Stored data is an edge case. If the ExamForm column holds values written under the old bit layout, the new masks will classify those rows differently. Checking or migrating the data is a separate task, not something this query change handles. The other callers need the same treatment. The ExcludeExecuteAuditorium filter compares the whole column with != against the integer value of Voice, so mixed flag values still pass it. The PreparationVerbal and ExecuteVerbal parameter properties stay as property names but now return the new members. The NHibernate parameters and the station filters that used VerbalExam also need updating.

For testing, I'd seed auditoriums with ExamForm values of 0, Voice, Preparation, Voice|Preparation, and Gve. Only 0 and Gve should count toward TotalWrittenVolume and the a1/a3 volumes, and the results should agree with the WrittenVolume column in the stations query. A compile check that nothing still refers to the removed members would also be useful.